Click sounds in the Game40 lottery screens go through several different SoundManager and LocManager calls with different sound enums. This file uses PlayAudio with GetAudioClip(SOUND.Lottery_CLICK). The number item's "get real number" and "details" buttons should play the lottery click through the same path as the rest of the lottery UI, so that playback behaves consistently.

Today both NumberItem handlers, OnClickGetRealNum and OnClickDetails, play their click with SoundManager.PlayAudio, using a clip from LocManager.GetAudioClip(SOUND.Lottery_CLICK). Other lottery screens reach the same click sound through other calls: PlayEffect with SoundEffectId, PlaySoundEffect with E_Sound, and some calls with unclear short names in UIGame40Root. Those screens are moving to playSoundBasedOnVolume with GetLotterySFX(SFXLottery.Lottery_CLICK). The name suggests it respects the volume setting, but that still needs a look. I'm switching both handlers here to that same pair instead of keeping PlayAudio, so each click site uses one path.

The rest of each handler stays the same: the sound still plays before the page is fetched and the null check runs. I still need to confirm that no other code in this file uses the SOUND enum or PlayAudio. A test should check that each button plays the Lottery_CLICK clip once and then opens the matching number data or details page.